The LNG design-capacity-per-tank validator still uses the old unit identifiers: the CubicMeter category and unit, for its range limits and its per-containment-type warning thresholds. The unit catalogue is being reorganised around descriptive, category-scoped names, and other components are moving over to it. This validator needs to move too, so that it builds and validates against the tank-volume category. Its behaviour must not change: a 0 to 500000 m³ critical range, and warning limits that depend on the containment type.

Today `DesignCapacityPerTankQValueValidator` builds its range properties under `QUnitCategoryID.CubicMeter`. It parses `minCritical` as 0 and `maxCritical` as 500000 in `QUnitID.CubicMeter`. In `Validate` it sets `maxWarning` from `_containmentType`: 160000 for Double, 270000 for Full, 200000 for Membrane and 140000 for Single, all in that same old unit. The unit identifiers are being renamed across the codebase, as in the other components. Old ids such as `CubicMetresPerDay`, `Millimetres` and `bara_9060` are becoming category-prefixed names like `Liquid_volume_flow_Cubic_metres_per_day`, `Length_Millimetres` and `Pressure_Bars_absolute`. So this file has to follow.

I'm creating the three range properties under the `VolumeTank` category and parsing the critical bounds in `Volume_Cubic_metre`. The warning thresholds in `Validate` get `Liquid_volume_Cubic_metre`. The tanker-rate validator elsewhere also uses that unit for a tank volume. Both units are cubic metres, so the numbers stay as they are.

The mixed pairing is my main concern. The property category is `VolumeTank`, but the warning values go in as liquid-volume cubic metres. That only works if the unit database lets a liquid-volume unit be parsed into a `VolumeTank` property, or maps both to the same conversion. I still need to check how `Parse` handles a unit from another category. If it doesn't allow it, I should use `Volume_Cubic_metre` throughout.

A test should build the validator for each containment type. It should check that 0 and 500000 m³ are the critical bounds. It should check that the warning trips just above 160000, 270000, 200000 and 140000 m³ respectively. It should also cover a value entered in a non-metric volume unit, to prove the conversion is unchanged.